The needle-drawing and setup code in this Arc gauge control is harder to read than it needs to be. The value that holds the span between `_maxLevel` and `_minLevel` is called `textLevel`, which suggests it has something to do with the level labels. The angle and sine/cosine lines are also cluttered with casts to double that do nothing. Please tidy this code so it is easier to maintain. The needle must still be drawn exactly where it is drawn today.

The needle angle is `_increment * localValue - 90 + _StartAngle`, stored as a float. It is then turned into radians by multiplying by `System.Math.PI` and dividing by `(double)180`. Because the multiplication already gives a double, the cast on 180 changes nothing, and a plain `180` gives the same division. In the same way, `System.Math.Sin` and `Cos` take doubles, so passing the float `angleRadians` converts it implicitly. The explicit `(double)` casts are noise. Dropping them leaves the computed `Sine`, `Cosine` and the rotated `_pointArr` coordinates unchanged. I'll leave the float truncation of `angle` and `angleRadians` alone, since changing it could move the needle by a pixel.

In the setup code, `textLevel` holds `_maxLevel - _minLevel` and is used only as the zero-range guard for `_increment`. The nearby comment already calls it a range, so I'll rename it to `levelRange`. The guard keeps its meaning: an empty range gives an increment of 0, so the needle rests at the min angle. I won't touch the division expression itself, because how it behaves depends on the field types. The other Arc files getting similar cleanup need nothing from this one. A test should check that needle points for a few sample values, including min, mid and max, come out the same as before, and that setting `_minLevel` equal to `_maxLevel` still gives a zero increment instead of a division by zero.